The count method in this data-access class keeps its result in variables called iMaxID and oMaxID, as if it were fetching a maximum ID. That misleads anyone who reads or maintains it. The names should say that the value is a count, and behaviour should stay exactly as it is.

The method runs an HQL query through UniqueResult inside a session and a transaction. A null result becomes 0. Any other result is turned into an int with int.Parse on its ToString. A HibernateException is caught and logged, so the method falls back to 0. The comments already describe a count, but the locals are named oMaxID and iMaxID, probably carried over from a sibling method that really does fetch a max ID. I rename them to oCount and iCount and leave everything else alone.

I am not touching the long-to-int conversion. The comment already points out that it throws OverflowException above int.MaxValue, and this task is only about names. Both locals live inside this method, so nothing outside it needs to change. Existing tests for the method should pass unchanged: 0 for a null result, 0 when the exception is swallowed, and the parsed value otherwise.